A history lock file that decrypts and parses but holds invalid content can make the store fail outright instead of being reported as a load problem. The lock settings should handle such data the same way they handle an unreadable, undecryptable or malformed file: show a load error and keep the app running. The taskbar store needs the same treatment so both stores behave alike.

Today `HistoryLockStore.IsStorageFailure` recognises IOException, UnauthorizedAccessException, JsonException, CryptographicException and ArgumentException as storage failures. The store probably uses this predicate in exception filters to turn bad files into a `LoadError` rather than a crash. InvalidDataException is missing from that set. It sits in System.IO but does not derive from IOException, so the existing IOException check never catches it. If reading or validating the document throws it, for example on a bad field or a wrong version, the exception gets past the filter. Where exactly it is raised still needs a look across the read path.

I am adding InvalidDataException to the predicate rather than catching every exception, because a blanket catch would also hide real programming errors. I am also not wrapping the throw as ArgumentException, which would misdescribe the cause. `TaskbarStore.IsStorageFailure` gets the identical addition so the two stores classify failures the same way. A test should write a history lock document whose content triggers InvalidDataException on load. It should then assert that the store reports a load error instead of throwing, and that ordinary IO and crypto failures are still classified as before.